Saving a project only keeps the logic: the profile, the scheme and the project description. The drawing of blocks and the lines between them is lost, so a reopened project shows the scheme with no layout. Callers outside the editor, such as the emulator's functional tests, also have no single call that writes a project to disk, either as one archive or as loose files. I want the drawing saved and restored with the project, tied back to the loaded entities and links. Existing projects with no drawing must still open, with an empty drawing.

Today SaveProjectToString builds an in-memory list of SfsFile entries. It holds the profile XML, the scheme XML and the project description. Pointers advance through CreateFile, and the list is optionally zipped. LoadProject reads the project description, loads the profile from the file beside it, and then builds the logic from the scheme against that profile. Nothing about the drawing passes through either path, which is why layouts disappear. Writing the result to disk is left to each caller.

I'll add the drawing as one more serialized file. It is written from a ProjectData through the same Serializer used elsewhere and named by the project's DrawingFile. It goes before the project description, so the descriptor stays last. I keep the old SaveProjectToString and LoadProject signatures as thin overloads. They forward null on save and throw away the drawing on load, so current callers compile and behave as before. A null ProjectData on save means no drawing file is written. The descriptor class probably needs a DrawingFile property, and the project description code probably has to set it. That still needs a look.

On load, the drawing objects only carry ids, so they have to be rejoined to the freshly built logic. Each cDrawingLineForBlock gets its Link from logic.Link(LinkId), and its From and To ends get pointed back at the line. Each cDrawingBlock gets its Entity from logic.Entity(EntityId). I do this here rather than in the drawing code because only this method has the loaded Logic and the drawing at the same time. If DrawingFile is null or the file does not exist, I return a new ProjectData instead of failing. That keeps older projects loadable. An id that no longer matches anything in the logic is something I should check: I need to see what Link and Entity return then, and whether the drawing can live with a null.

For writing to disk I add one entry point that takes the path, a file type, the logic and the drawing. In the Zip case I write fs[0]. That assumes the zip step leaves the archive as the first entry of the list, and ZipFs still needs a look to confirm it. In the Simple case every file is written next to the project file, in the directory taken from its full path. A bare file name then lands in the current directory. The file type enum has to be reachable from the callers, and the emulator tests use it by that name.

The using of _151_MFC_Emulator is replaced with PhotoAnalyzerDrawing, since ProjectData, the drawing classes and the resolver come from there. I also drop the local Content_Range class. I need to confirm a type of that name is still reachable from the drawing namespace, and that nothing here breaks without the local one. Otherwise every user of it has to be checked.

Tests should save a project with a non-empty drawing and load it back. They should check that blocks and lines keep their EntityId and LinkId, and that Entity, Link and the From/To back-references point at objects in the loaded logic. They should also cover both file types, a null drawing on save, and a project that has no drawing file and loads with an empty drawing. The emulator tests already build a one-block scheme, save it zipped through the new entry point, and then load it, which also covers the archive path end to end.